The model-building wizard stops on its external-database field-mapping page. With a storm-sewer schema, looking up the domain element's "HMIModelingElementGISIDs" field throws a NullReferenceException. The page should populate its label/GIS-ID choices so the wizard can be walked to its last page.

Right now the combo-source population asks the domain element's modeling element type for its fields through FieldType("Label") and FieldType("HMIModelingElementGISIDs"). For the storm-sewer schema that lookup fails: the domain element holds no such field type under that lookup, and the call ends in a NullReferenceException inside SqliteFieldTypeDataBrokerBase.GetEnumeratedTypeMemberParentID. The GIS-ID code after it depends on gisidFieldType, including CollectionFieldType("GISID") and the inner-GISID label logic. So the fix has to be at the lookup, not a null check further down. A null guard would only hide the missing GIS-ID choice.

I'll switch both lookups to ModelingElementFieldType, which probably resolves fields that belong to the modeling element itself rather than going through the enumerated-type path. I'm changing Label too, so both entries come from the same kind of lookup. The wizard walkthrough test in the forms tests is skipped because of exactly this page. It should be un-skipped so that it checks the walk through page 2b to the last page.